When a saved file holds something other than a saved object, for example plain text, BinarySerialization.Deserialize throws. Callers then have to guard every load of such a file. A foreign or corrupt file should come back as null, and a missing file should still throw.

Right now Deserialize opens the file with File.OpenRead and returns whatever the formatter produces. Any failure propagates, whether the file is missing or just holds no saved graph. The test reflects this: writing "not a saved object" into the temp file expects an exception. Callers that load presets or flags probably have to wrap every load to cope with a stray or damaged file. Only the content case should be softened. A missing file is a different situation and should keep throwing from File.OpenRead.

I'll catch SerializationException around the formatter call, inside the using block, and return null there. I won't use a bare catch, because that would also hide I/O or other unexpected errors. The doc comment changes to describe both behaviours. The test gets renamed and checks three things: a true flag still round-trips, text content yields null, and a deleted path still throws. Callers that cast the result, such as (bool), probably need a look for null handling.